The build fails, or probably risks binding to the wrong type, wherever report code in the RENSATIX.Entites namespace refers to the accounting customer type as plain `Client`. Now that another type with a clashing name is in scope there, the short name no longer reliably means `RENSATIX.Comptabilite.Client`.

The customer and contact lists, the invoice lists and their sort options should keep working exactly as before. They should use the accounting `Client` type and its nested `RapportClient.TriePar` and `TransfertClient.Inscription` types, with no change to queries, ordering or results.

Inside `RapportClient`, which sits in the RENSATIX.Entites namespace, `GetLstClients` and `GetLstContacts` build `List<Client>` from a MySQL reader, and they take a `Client.RapportClient.TriePar` to choose the ORDER BY clause. `GetLstFactures` and `GetLstFactureParTransactionEnDateDu` return `List<Client.TransfertClient.Inscription>` filled through Dapper. Every one of these uses the short name `Client` and relies on name lookup to reach the accounting type in RENSATIX.Comptabilite, probably through a using directive at the top of the file.

That lookup is now fragile. Another `Client`, or a type or import that makes the name ambiguous, is probably visible to this code. A type declared in RENSATIX.Entites itself, or pulled in by something like the `using static RENSATIX.Entites.Parametre;` import that appears elsewhere, wins over or conflicts with a namespace using. So `Client` either fails to compile or, worse, quietly means something else. The same problem shows up around `Exercice`, `CompteGL`, `Fournisseur` and `TypeEntite` in neighbouring report code, so this is one clash across the namespace and not a local slip.

I could add an alias directive such as `CptClient = RENSATIX.Comptabilite.Client`, or rename the clashing type. Renaming reaches much further than this file. An alias would also differ from the neighbouring files, which spell the name out in full, so I'll write `RENSATIX.Comptabilite.Client` everywhere it appears here. That covers:
- the return types and the local lists,
- the constructor calls inside the reader loops,
- the `TriePar` parameter and the three comparisons against `numero`, `nom` and `banniere` in both list methods,
- the Dapper `Query<>` type argument, the cast to `List<>`, and the `foreach` over entries that have no `IdFacture`.

Writing the name out is verbose, but it is unambiguous whatever gets imported later.

The nested names need care. `RapportClient` is also the name of the class I'm editing, so `Client.RapportClient.TriePar` has to keep its `Client.` prefix. Otherwise it might resolve to this class. The `Inscription` cast only holds because Dapper buffers by default, as the existing comment notes. I'm changing the type name in both the cast and the generic argument together, so the runtime type still matches.

Nothing else should change. The SQL text, the parameters, the positional `GetInt32`/`GetString` reads, the `ToLowerFirstLetterCapitalize` calls, and the fallback where an unknown `triePar` adds no ORDER BY all stay as they are. Callers that pass `Client.RapportClient.TriePar` values or consume these lists probably still need a look, because they may hit the same ambiguity in their own namespaces. The other Entites files that use `Exercice`, `CompteGL`, `Fournisseur`, `TypeEntite` or `Client` need the same treatment so the whole project compiles.

A test should pin down three things:
- Each of the four methods still returns the accounting `Client` or `Inscription` type. That is a compile-time guarantee more than anything else.
- Each `TriePar` value still gives the same ordering: by `c.numero` or `NumClient`, by `Nom`, and by `Banniere` then `Nom`.
- `GetLstFactures` still fills `SousTotal` and the taxes for entries whose `IdFacture` is null.

A clean build of the namespace is the main check.